The DAL classes are inconsistent in small ways that make them harder to read. The local holding the result of GetAllList inside GetModelbyId goes by p, m, ListModel or List depending on the class. Some methods build a value in a temporary only to return it on the next line. These should be tidied to one style without changing behaviour, so the classes read alike.

In the UserAddressHistory DAL, GetDataColumn declares DataColumn, sets it to an empty Dictionary<string, bool>, and then at once overwrites it with the result of the long nested chain of PropertyHelper.AddProperty calls. It then returns it. The first dictionary is never used. The chain already starts from its own new Dictionary<string, bool>(), so I can return the chain directly and drop the local and the extra allocation. GetModelbyId stores the GetAllList(1, …) result in p and returns p[0] when it is non-null and non-empty, otherwise null.

The problem is naming drift across the DAL. This class uses p, ShopCart uses m, ProductSku uses ListModel, and ShopConfig uses List, which reads like the type. I will rename all of them to list. ProductConfig.InsertList takes a parameter called model even though it is an IList, so that becomes list as well. ShopConfig.Insert keeps a bool result only to branch on it, so I can fold that into one expression. I am not pulling GetModelbyId into a shared generic helper. The classes are separate static DAL types, and this is meant to be a rename-and-tidy pass that keeps behaviour. The null and count checks and the null fallback stay exactly as they are. The remaining DAL files probably need the same pass and still need a look. A test only has to confirm unchanged behaviour: GetModelbyId returns the first match or null for a missing id, and GetDataColumn still returns the same keys and flags, with ID marked true.